The race result checks in RaceManager, which decide whether the player passed a mode and earned each star target, write their boolean outcomes as comparisons wrapped in redundant "? true : false" ternaries. This makes the pass and star conditions noisier than they need to be and harder to scan when tuning rules such as the Crash mode's item count and time limit. The rival setup in GameManager has the same pattern for the rush and nitrogen flags. The wanted result is that these assignments read as plain boolean expressions, with every pass, star, rush and nitrogen outcome exactly as it is today.

Each result check in RaceManager already computes a bool. Examples are rank == 1 for Chase, rank <= 3 for Racing, and the combined item-count and time test for Crash. Each of these is then passed through "? true : false", which hands back the same value. The same holds for the star targets: target1, target2 and target3 compare totalTime against the parsed map target divided by 1000f, and in KnockOut mode target2 and target3 compare no1Num against 2 and 3. The ternary adds nothing, and in the star lines it sits without parentheses after a long arithmetic comparison, which makes precedence harder to read at a glance. I want to assign the comparison directly.

Other forms come to mind, such as pulling each condition into a named helper or turning the switch into a lookup. That would restructure more than the readability problem calls for, and it risks small behaviour drift. Dropping the ternary is a purely mechanical, meaning-preserving edit. Where the old code wrapped the condition in parentheses only to feed the ternary, I drop those too, since the assignment alone needs no grouping. The thresholds and operators stay as they are: the 30 items, the <= on time limits, the rank bounds, and !isKnockOut. The comment explaining the milliseconds-to-seconds division stays in place.

The same cleanup belongs in GameManager's rival loop for isRush and isNitrogen. There, && binds tighter than ||, and both bind tighter than the conditional, so removing the ternary leaves each expression with the same meaning. The existing comments already describe the intended logic: the first rival always rushes, and nitrogen only goes to slot 0 when its code is "N". A test should pin the boundary cases so they stay the same. These include rank exactly 3 in Racing, exactly 30 items in Crash, totalTime equal to the limit, and no1Num exactly 2 or 3 in KnockOut.